Several hooks on the MatchThreeTwo piece base class are declared virtual even though the game is probably not meant to vary them per piece: the vertical-only fall flag, the can't-click and cube-sign reactions, and the hit check that enforces the SAME_COLOR rule. These should be fixed behaviour of every piece, so that no piece type can quietly depart from the shared rules.

Today GetIsFallDownVerticalOnly, OnCantClick, OnChangeCubeSign and GetCanBeHit are all virtual on the base. GetCanBeHit carries the documented rule that SAME_COLOR pieces take only hits from a piece of their colour, and it starts by returning false when GetCanBeHitType() is NON. Leaving it virtual means a subclass could replace the whole check and skip that rule. The other three are empty or constant defaults that probably nobody overrides. I am making these four non-virtual and leaving the neighbouring hooks virtual, including GetCanBeHitType, which stays the intended way for a piece to change how it can be hit. The ObviNorTwo base gets the same kind of cleanup alongside this.

Before I do this I need to search every MatchThreeTwo piece class for overrides of these four. An override will stop compiling, which is easy to catch. A method with the same name and no override keyword is worse: it would now hide the base method, and calls made through the base type would silently skip it. A compiler hiding warning would point to such a case. The existing board tests should still pass. A focused test should check that a SAME_COLOR piece refuses a hit from a piece of another colour and accepts one from its own colour.